When a description consists of nothing but the minimum suffix (the full or short form), the routine that strips that suffix throws instead of returning a value. It should return an empty description in that case, so callers never hit an exception for such input.

The method checks whether `description` ends with `minimumText`, or else with `minText`. It then takes the substring up to `LastIndexOf` of that suffix minus one, which also drops the separator before the suffix. If the whole description is just the suffix, `LastIndexOf` returns 0. The length becomes -1 and `Substring` throws `ArgumentOutOfRangeException`. The existing comment already says so. Both branches have the same flaw.

I'll clamp the length with `Math.Max(0, …)` in both branches, which keeps the normal path unchanged and yields an empty string for the bare-suffix case. I'll also update the comment to say the result is empty. A description like a separator followed by the suffix gives length 0, which is also empty. The same pattern in the other labor-minimum routine gets the matching fix. Tests should cover: exactly `minimumText`, exactly `minText`, and a normal "text plus separator plus suffix" case that still strips correctly.